The updater should only download from the update server. A link that names another server but is not well-formed, for example one containing a space, currently slips through and would be fetched from that other host. Such links should be refused, while relative paths, including ones with spaces, still resolve under the server root.

In `ResolveUrl`, an earlier branch handles links that parse as absolute and returns them. The fallback trims leading slashes from the candidate and combines it with `root` through `new Uri(root, ...)`. When the candidate is an absolute address that is not well-formed, like "http://other.example/new bundle.zip", that combine does not anchor it under `root`. It comes out as the other host's address, and nothing checks it afterwards. I will keep the combine but check the result with `IsSameOrigin(root, resolved)`. On a mismatch I throw `InvalidOperationException` with the message "Ссылка обновления должна вести на сервер SolreDor." Checking the final `Uri` covers every input that reaches this point. Trying to predict which strings the combine treats as absolute would miss cases.

`ResolveUrl` is private static, so the test reaches it by reflection. I will call `Plugin.GetType("AutocadPlugin.Support.UpdateInstaller")` and invoke the method. The test should pin down two results. First, "/files/new bundle.zip" resolves to root plus "/files/new%20bundle.zip". Second, the malformed foreign link fails with a `TargetInvocationException` whose inner exception is `InvalidOperationException`.